The services-management tests overwrite the ServiceSettings.config that the build places beside the module, then delete it when each test ends. Other test classes that rely on the shipped file then find it missing. After these tests, the shipped file should be back exactly as it was.

Right now ServicesManagementTests writes its own ServiceSettings.config at SettingsPath in the constructor, and Dispose simply deletes it. That only works if the file never existed. The build copies a shipped ServiceSettings.config into that folder, so after the first management test the shipped copy is gone. The services and services-client tests probably read that file, and their results then depend on whether they ran before or after the management tests. My plan is to read the existing content before the constructor overwrites it. A field initializer does that, since it runs before the constructor body. Dispose then writes that content back, or deletes the file only when there was none to begin with. I could generate a fresh file elsewhere and point the module at it, but the module reads the file beside itself first, so the shared path has to be handled.

Capturing and restoring is not enough if tests run in parallel. The other test classes need to join a "ServiceSettings.config" collection so they are serialised. I still need to check that this class is in that same collection. xUnit builds a new instance for each test, so every test captures and restores the file on its own, and Dispose runs even when a test fails. A test should pin down that after a management test runs, the file's content matches what was there before, and that the file is absent afterwards when it was absent to start with.